When an unhandled exception reaches the application domain handler from a background thread, the error dialog is shown with the main form as owner from that foreign thread. The dialog should always appear reliably on the form's UI thread, whichever thread raised the exception.

The handler for unhandled application-domain exceptions casts e.ExceptionObject to Exception, then calls MessageBox.Show with _instanceForm as owner, then logs through _logger if error logging is enabled. This event can fire on whatever thread threw, often a worker thread. Showing a dialog owned by a form from a thread other than the one that created it is a cross-thread UI call. It can fail or misbehave, and that is the worst moment for it, since we are already reporting a crash. So I want the MessageBox.Show call marshalled onto the form's thread with _instanceForm.Invoke, wrapped in an Action lambda. The message text, caption, buttons and icon stay the same.

I choose Invoke rather than BeginInvoke so the handler blocks until the user dismisses the dialog. The process may be terminating, and an asynchronous post could be lost. Logging stays after the dialog and on the calling thread. Invoke probably still needs a live form handle. If _instanceForm is disposed or has no handle yet, Invoke would throw inside the handler, and that is worth checking. A test should raise an unhandled exception from a background thread and confirm the dialog appears owned by the form and the error is still logged.